World 4's last-wave behaviour is tied to a hard-coded wave number 10. When the final wave is reached, the game zeroes bombs, rocket rains and plasma balls and plays the quena music. If the number of levels changes, these stop firing on the true last wave. They should follow the configured level count instead.

In Controller, two places decide whether the player is on world 4's final wave by comparing against the literal 10. After addFighterStands, the check is world == 4 && wave == 10, and it sets bombs and rocketRains (and, per the comment, plasma balls) to 0. In the music selection, world 4 picks appController.quenaMusic when levelData.level == 10 and worlds[3].music otherwise. ProfileData already holds a level-count constant, W3_NUMBER_OF_LEVELS, so the last wave should come from that value. Otherwise these two checks silently drift from the real level count. Any other hard-coded 10 for world 4 probably needs a look too.

I reuse the existing W3_NUMBER_OF_LEVELS instead of adding a new constant. The name suggests index 3, which is worlds[3] and matches world 4, though that mapping is worth confirming. Both checks must move together so the resource reset and the music stay in step. A test should pin down that on world 4 at the last configured wave the quena music plays and bombs and rocket rains are zero, and that on the wave before it the normal world music plays.